In the picture Size/Crop ribbon setup, the Crop-to-Shape gallery and the Height numeric box set flags that don't fit the members the other ribbon builders use for the same kind of item. Both items should be configured the way their counterparts elsewhere in the ribbon are, so they build and behave the same.

Right now the Crop-to-Shape gallery, after BuildShapeGallery returns it, gets `IsMenuGallery = true`. The Height box gets `CommandValue = true`. Neither name matches what the rest of the ribbon code sets on these item types, and what they are meant to do is unclear. Most of the other builders give their galleries `LegacyName = true`. That covers the cell types, shapes, chart, color, picture style and conditional-format galleries. The slicer numeric boxes use `IsSuspended`: true on Columns, false on the row-height box. So I am switching the gallery to `LegacyName` and the Height box to `IsSuspended`, rather than keeping this file's own names.

One thing needs checking. An internal `IsSuspended` elsewhere is being renamed to `UseOriginSizeAsKey`, and galleries now set that name. So I have to confirm that `IsSuspended` on RibbonNumericBox is a separate member that still resolves after the rename.

A test should pin down three things. The gallery keeps CommandName "CropToShape" and stays collapsed. Its resource name lookup still resolves. Height is flagged while Width is probably left at its default.